When a caller passes the literal "null" as the user number to the public event permit attachment lookup, it finds no rows, even when attachments exist whose UserNumber is NULL. A "null" user number should match rows whose UserNumber is NULL, the same way a "null" entry ID already does.

The lookup builds its SQL by concatenation. For EntryID it already switches to " IS NULL" when the input is "null". For UserNumber it always writes " = " followed by Utils.SingleQuotesExceptNull(userNumber). That helper probably emits a bare NULL for "null", which gives "UserNumber = NULL". In SQL that comparison never evaluates true, so the query matches nothing. I'll give UserNumber the same ternary that EntryID uses: " IS NULL" when userNumber.ToLower() is "null", otherwise " = " plus the quoted value. Rewriting the helper would change every other caller, and the same per-call fix is being applied to sibling attachment lookups.

The length check over 250 still skips "null", and the check is case-insensitive, so "NULL" and "Null" behave the same. A test should pin down four cases. A "null" user number returns rows where UserNumber is NULL. A real value still matches exactly. The combination of a null EntryID and a null UserNumber works. A row with a non-null UserNumber does not match "null".